The scene builders repeat the same setup in many places. Trigger pieces (fall chest, finish, grave, doors, chest triggers, tutorial touches) each build their own Ignore Raycast trigger box by hand. A run's shared parts are copied into the tower and tutorial scenes. Each canvas ends up with several identical roll-frame arrays, and the debug panel makes yet another.

I want each of these built in one place, without changing the sizes or behaviour that come out, so that the builders stop drifting apart.

The debug panel should also open in a sane state: only the normal Pandora rate chosen, and the tutorial not marked as seen.

Today NewRunParts builds a run's common pieces: SceneCtrlLoad, the character attachment, the item list, a FallBlock, FillIn and the result. It always creates its own idle FallBlock and disables it. The tower scene needs a real falling FallBlock, so it cannot use NewRunParts and repeats every step inline around NewFallBlock. The tutorial scene repeats them as well. I'll give NewRunParts an optional FallBlock. When one is passed it is used and enabled; when none is passed it makes the idle one as before. With that, `info.fall.enabled = fall != null` covers both cases. In the tower, FillIn and the result will now be built before endText is set on the fall. I still need to check that neither reads endText while it is being built.

FallPiece currently takes an int cells that it never uses for the box: the box is always Cell by Cell with offset Cell/2. The finish then overwrites that box with Columns*Cell by Cell*2 at offset (0, Cell). The same layer-plus-trigger-box steps appear in the grave, doors, tutorial touches and landed chests. I'll move them into one shared helper that sets the layer, adds the trigger box at the given width and height, and offsets it by half the height so it stands on the object's position. FallPiece will then take width and height directly.

The chest then gets Cell by Cell at Cell/2, the same as now. The finish gets Columns*Cell by Cell*2 at offset Cell, which matches the override it has today. Making the offset depend on the height keeps every existing caller's numbers except the chest trigger's. The doors and touches at Cell*2 already used offset Cell, but the chest trigger at Cell+8 moves from its Cell/2 offset to (Cell+8)/2, because the helper's offset follows height/2. I need to check that last one, because (Cell+8)/2 is not Cell/2. A slightly taller offset for the chest trigger is probably harmless, but it should be a known change rather than a surprise.

Roll frames have the same problem. NewResult and NewGameMenu each add a SpriteArray named "RollFrames" to the same canvas. NewDebugEntry also makes a separate "DebugFrames" prefab holding the same four roll sprites. The shared helper will find or create the canvas's frames, and NewDebugEntry will take its frames as an argument so that NewRunInfo can pass the canvas's frames in. Passing the frames in is better than having the entry look them up itself, because it keeps NewDebugEntry independent of which canvas it sits under.

For the debug toggles, a new Toggle probably starts with isOn true. That means the three Pandora options all start chosen and TutorialSeen starts checked, a state the menu is not meant to hold. I'll set PandoraMany and PandoraNone off so only the normal rate is chosen, and set TutorialSeen off. I'll do this before the listeners are attached, so that setting the values does not fire ButtonToggle.

A test should pin down several things after a scene is built. The chest and finish colliders should have the sizes and offsets above, on the Ignore Raycast layer and as triggers. Each canvas should have exactly one RollFrames child, shared by the result, the game menu and the debug entry. The debug toggles should start with only PandoraNormal on and TutorialSeen off. Finally, the tower's FallBlock should be enabled, while the FallBlock made by NewRunParts should be disabled when the caller passes none.